A tool package whose manifest is valid JSON but whose root is not an object, such as an array, string or number, makes the validator throw instead of rejecting the package cleanly. Such a manifest should come back as invalid with a clear message, like any other malformed manifest.

Right now the validator parses the manifest with JsonDocument, allowing trailing commas and comments, then loops over RequiredManifestFields and reads properties from the root. When the root is an array or a scalar, TryGetProperty throws InvalidOperationException. The comment itself admits this method doesn't catch that exception, so it escapes to the caller instead of becoming a validation result. I could add a catch for InvalidOperationException, but that would also swallow unrelated failures further down. A direct check is clearer: if root.ValueKind isn't Object, return ToolPackageValidationResult.Invalid("Manifest must be a JSON object.") before any property is read. Then I'll rewrite the comment to say non-object roots are refused up front.

JSON null as the root is probably the easiest case to miss, but it isn't an Object kind, so the same check covers it. Tests should feed an array root, a string, a number and null, and assert each gives an invalid result with that message and throws nothing. A normal object manifest should still be checked for its required fields.